The upcoming-salary-raise list form does not work. Its code refers to a grid and a column auto-size call that do not match the grid the form actually has, so the form cannot bind or show its results. It should set up its grid on load and fill it for the chosen date range, with the columns sized to fit and the row count shown.

The form's code talks to a grid called flex. On load it calls SetupGrid on it. When rebinding, it turns Redraw off, sets DataSource to the table from Load_DanhSachNV_SapTangLuong, sizes the columns with AutoSizeCols, turns Redraw back on and resets SelectionMode. That name probably does not match the grid control the form declares, which is GrList, so these references break. The sibling expiring-contract form has the same problem and is being pointed at its real control names too. I am renaming the code's references rather than the control, because the control name likely also lives in the designer and possibly other code.

I am also switching the sizing call to AutoSizeColumns with the same arguments. I still need to confirm that GrList's type provides that method. The binding order, the date defaults and the lblCount text stay as they are. A test should open the form and check three things: the grid gets set up, a date range binds rows with the columns sized, and lblCount equals dt.Rows.Count.